The 実績 (results) screen decides where each label goes by checking every entry of gudt項目Data against its own set of C_INT index constants. The main form mFrmMT1005 also numbers those same entries, so there are two sets of indices for one table. If they drift apart, a heading or month row takes another item's position, or stays hidden. The 実績 screen should read its layout indices from the same definitions the main form uses, so that one table order drives both and every configured item shows where the settings place it.

The header routine in FrmMT1005_実績 walks gudt項目Data from the 本年 index up to UBound. For each entry it checks the index in a Select Case. When the entry's mintFlag is 1, it sets the Top and Left of the matching labels, shows them, and colours them. The 本年 and 前年 headings come first, then the twelve month rows, then the caption/value pairs for 当月, 当期 and 累計, then the 最終日データ and 売掛情報 headings with their values, and last the three point rows. An index with no Case is passed over, so the result depends entirely on the constants matching the positions in the table.

Those constants are the C_INT family, and the main form mFrmMT1005 probably also defines the same positions under its own C_ names. That gives two definitions of one layout. Nothing ties the two together. If someone adds an item, reorders one, or changes a number on one side only, this screen quietly places the wrong labels, because unmatched indices are skipped without a word. The 前年 case adds to the risk: when its flag is not 1, the month rows still use the designer Left of the 前年 labels. So one bad index shifts whole columns, not just one label.

I want one source of truth, and the main form is the natural owner because it defines the table order. I will qualify every Case, and the loop start, with mFrmMT1005 and use its constants. The alternative is to keep the C_INT constants and make their values match the main form. That keeps the duplication that causes the problem, and the next edit to either side brings it back. The names on the main form are not always the same as the old ones here: 最終日データ becomes C_最終日Data, and the ポイント rows become C_過去Point, C_現在Point and C_累計Point. So each mapping needs care. I will check against mFrmMT1005 that every one of these names exists, is reachable from this class as a shared constant, and carries the index I expect, and not just that it compiles.

The loop's lower bound matters too. It will then start at mFrmMT1005.C_本年見出し. If that constant is not the lowest index the screen cares about, entries below it are never looked at. That may be intended for entries owned by other screens, but I should confirm it. The upper bound stays UBound(gudt項目Data). Any table entry past the last Case is still skipped, and headings such as 最終日データ and 売掛情報 still get no BackColor, so they keep their designer colours.

FrmMT1005_実績 is a partial class. Other parts of it, and possibly other forms, may still refer to the C_INT constants. I need to search the project for every remaining use and either move it to the main form's names or decide deliberately to keep it. I should also decide whether the C_INT definitions can then go away altogether, so that no one can pick the wrong set again.

A test should start the main form the way Main does, then open the 実績 screen using the shipped NNS_MATE.xml settings. It should check that each item flagged for display ends up visible at the mintPosY and mintPosX given for that item's own index. The checks that matter most are that 本年 and 前年 land where the settings say, that a month row lines up with its heading columns, and that the point rows appear under their own captions. A second case with the 前年 flag not set to 1 should show the month rows following the designer position of the 前年 labels.